The desktop client cannot check for updates. It never looks at the update address in the settings, so users never learn that a newer version exists. It also cannot tell them when an update is mandatory. The app should read the published version, compare it with the running one, and show whether an update is available, whether the installed version is current, or whether the check failed.

UpdateViewModel holds a CurrentUpdateViewModel and exposes its titles, but nothing decides which state to show. I'm adding a static CheckAsync(updateAddress) that returns a ready UpdateViewModel, so the caller in AppViewModel only has to show the window and record the user's choice. The fetch and parse go into VersionModel.LoadAsync. It reads the XML, parses LastVersion with Version.Parse and reads the optional Mandatory attribute. An empty or null address skips the request. Any expected failure also leaves the model null, and a null model means UpdateFailedViewModel. That covers network errors, a timeout surfacing as TaskCanceledException, bad XML, a missing or malformed LastVersion (ArgumentException or FormatException) and InvalidOperationException. I filter on those types instead of catching everything, so real bugs still surface.

A newer LastVersion than App.CurrentVersion gives UpdateAvailableViewModel, with IsMandatory passed through. Equal or older gives UpdateInstaledViewModel. The comparison is strict, so equal versions count as installed. Tests should cover newer, equal and older versions, an empty address, an unreachable address, malformed XML and a missing Mandatory attribute, which should count as false.